Several small faults in the template and thread handling cause failures. A thread with fewer than ten posts makes the template lookup from the top throw an out-of-range exception instead of simply searching what is there. When no post carries the end marker, the finalist lookup hands back the first post rather than an empty post. A template list whose last item is a quoted title containing the delimiter also throws. Short threads and quoted titles occur in practice, so these lookups should give sensible results instead of crashing or returning the wrong post.

FindTemplateFromTop loops a fixed ten times and indexes thread.ctrl.ResSets directly, so any thread shorter than ten posts throws. The fix is to bound the loop by Math.Min(10, Count). Guarding each index inside the body would also work, but the bound states the intent more plainly. GetFinalist assigns res on every step of its backwards walk. If nothing matches strEosName, res is left holding post 0, which is indistinguishable from a real finalist. I assign res only when the name matches, so the no-match case returns ResSet.Empty and resCurrentFinalist stays unchanged, as before. Callers that compare against the empty post probably expect exactly this, though that still needs a look.

In the answered-words code, strLeft.Trim() throws its result away, because strings are immutable. The split then runs on the untrimmed text, so edge words can probably keep stray whitespace. Assigning the result back fixes that.

The quote-widening loop in the template word splitter searches for the next strTemplateDelimiter after an unclosed 「. When the quoted title is the last item, IndexOf returns -1 and Substring(0, -1) throws. Here I take the whole trimmed body as the word, leave the while loop, add the word, and then break out of the list loop because nothing remains. The other class with the same FindTemplateFromTop, GetFinalist and splitter logic needs identical fixes. I'll change the test data so the "その他馬" line ends with a second quoted title holding the delimiter, and assert that both quoted words come out whole. A nine-post session should also check that FindTemplateFromTop("その他") returns an empty string rather than throwing.